In the control center view model, the transportable PC, phone and pad counts go stale. Once a count is nonzero, adding or removing devices later never changes it. The counts should always match the current device list so the displayed numbers stay correct.

Today each of the three quantity getters on LanviRaFromControlCenterViewModel (the PC, phone and pad counts) fills its backing field by looping over _dropDevices. It only does this when the field is still zero and the list is non-empty. After that the cached value is returned unchanged, so device additions or removals never show up. The existing comment admits this. A zero count is recomputed on each read, but a nonzero one is frozen.

The simplest fix that keeps each getter's existing loop body is to reset the field to zero at the top of every get and then count whenever _dropDevices has items. An empty list then gives zero instead of an old value. I could instead invalidate the cache on collection-change events, but that means wiring handlers I would still need to check for. The lists are probably small, so recounting on each read costs little. Whether the UI is told when these properties change is a separate matter worth looking at. A test should count, add a device of each kind, count again, then remove devices and clear the list, and check that each count follows.